The fee-services screen has no way to know which office the user is working in, or which company's articles those services belong to. Offices need to be listable, each with its display name and the company that owns its services. Reading an article whose unit of measure is null should also stop failing. New services then have an owning company to attach to.

Right now the provider only exposes lookups for articles and related data. Nothing maps an office (studio) to the company (aziende) that holds its fee services, so the view model cannot fill IdAzienda on a new service. The link runs through the registry record. A studio has an IdAnagrafica. If the same anagrafica id also appears in aziende, that company owns the services. I'll join studio to aziende and to anagrafica on IdAnagrafica, take RagionprineVane as the description, and order by it. The inner join leaves out offices with no company, which is intended, since services need an owner. Like the other lookups, it materializes into an ObservableCollection before the context is disposed.

The article projection assigns articoli.IdUnitaMisura directly. The database column is probably nullable, since the test compares it as int?. So a null unit has no valid value in the non-nullable target. Mapping null to 0 reads as "no unit", and that fits the view model, which refuses to save a service whose IdUnitaMisura is 0. The tests check that a new service gets the office's IdAzienda and the default unit, and that copying back to articoli keeps IdUnitaMisura as 7.